The test project has its own helper for reading a company folder's .BIN files back into a list. The application does the same job privately inside the order register form. So there are two copies of the "read the stored list, empty file means empty list" logic, and they can drift apart. The tests should read stored data exactly the way the application does, through one shared routine that any form can use. Then the tests check what the application actually sees.

Right now Frm_Order_Register has a private Read_File. It opens str_path plus the file name, returns a new empty ArrayList when the stream length is zero, and otherwise deserializes an ArrayList with BinaryFormatter. The test helpers have a separate Files module whose Read_List does the same thing with a Using block. The order, masters, reports and company tools tests call Read_List. The two implementations agree today, but nothing keeps them in step, and other forms probably repeat this pattern in their own code.

My plan is to move Read_File out of the form and make it a public function in the shared module that already holds Str_Company_ID and Create_File. I'll keep its body unchanged, so the order register keeps working without edits. Then I'll delete the test-side Files module and switch every Read_List call to Read_File. I could instead keep Read_List and point it at the application function. But that leaves an extra name in place for no benefit. The return type stays ArrayList, so calls like Read_File(...)(0), .Count, .Cast(Of ...) and Assert.Single and Assert.Empty work unchanged.

The edge case that matters is the empty file. Create_File makes zero-length files, and the tests rely on Assert.Empty(Read_File("Summery_Report.BIN")) after a delete and after a credit-limit refusal. The shared version must go on returning an empty list there and not throw. It opens with File.OpenRead and no Using block, and it closes explicitly. I still need to check that nothing in the tests depends on the file handle being released if deserialization throws. The existing order, masters, reports and company tools tests are the check: once they read through the application's function, they should pass unchanged.